After a chart redraws, zooming and panning the bottom axis with the mouse stops working properly. Mouse interaction should keep working across redraws for both time-based charts and sequential Renko/Range charts. It should also keep working when switching between these chart types.

Every time the chart is rebuilt, the code calls either plot.Axes.NumericTicksBottom() or plot.Axes.DateTimeTicksBottom(), depending on whether the candlestick plot is Sequential (Renko or Range). Each of those calls sets up a fresh bottom axis. Mouse zoom and pan look up the axis from the last layout, so after a redraw they probably hold a stale axis that is no longer on the plot, and interaction breaks. The fix is to replace the axis only when its kind actually changes.

I'll keep a nullable bool field, _sequentialAxis, that records the kind of axis currently installed. Starting at null guarantees the first render installs one. When Sequential differs from the stored value, I call the matching tick method and update the field. Otherwise I leave the existing axis alone. AutoScale still runs on every redraw. A test should check that repeated redraws of the same chart type keep the same bottom axis instance, and that switching between Renko and a time-based type replaces it.